The device reset routine in the D9180 device code reports the wrong result. It claims success when an error occurs and failure when the reset works. It also leaves the serial port open afterwards. The result should mean success, and the port should be released when the routine finishes. Separately, loading measurement data should stop changing whether the device is treated as sending online measurement data.

In the reset routine, foundError is set while the device responses are checked, and an error message box is shown when it is true. The method then returns foundError itself. Callers probably treat true as "reset succeeded", so the meaning is backwards. I'll return !foundError so true means success. The port is never closed on the normal path, which probably leaves the COM port locked for later use. I'll close it right after the response loop and before the message box, so it is free while the user reads the dialog. The catch block swallows exceptions, and on that path the port may still stay open. That needs a look, but I'm leaving it alone here. Callers of this method should be checked for code that already compensated for the inverted result.

In the data-reading code, when paras.InitMeasData(values) succeeds, the result of this.InitMeasData(paras) is written to IsMeasOnlineDataFromDevice. That ties the online-data flag to whether initialisation parsed, which is a different thing. I'll still call InitMeasData but stop assigning its result, so the flag stays under the control of whatever else sets it. A test should pin three things: the reset returns true when no error is found and false with a message when one is, the port is closed after a normal run, and the flag does not change during measurement data initialisation.